The builder tests have no coverage of the asteroid map's fight button in the view's campaign mode. That flow first tries the pvp=asteroids scan without committing it. If the player has an active shield, it asks before the shield is lost, and only a Yes runs the scan for real, charging resources and queueing one command.

I want a test that pins down this behaviour. Builder tests also leave static localized texts and localization code tables filled, and they leave the localization setting changed. Those leaks can break unrelated tests, so they need to be cleaned up.

Today the test class's Builder helper starts the app, loads the builder's rules world and fills the null static string fields of a few GlobalConstants nested types with their own names, standing in for what App.LocalizeConstantMessages would give. Dispose only disposes the server and resets the URL scheme, stats and cipher state. Whatever the start wrote to those static texts, to the LocalizationCodes dictionaries on GlobalConstants' nested types, and to L10N.Localization probably stays for the next test class. A later test could then see filled texts or a changed locale depending on run order.

To fix that, I record the localization value when the class is constructed and put it back in Dispose. I also keep a static list of the text fields that Builder fills and null them out again afterwards. Then I walk the nested types of GlobalConstants and clear any LocalizationCodes field that is a Dictionary<string, string>. I look that field up by name through reflection rather than listing the types. That way any nested type carrying a code table is covered. Types without the field are skipped because of the null check.

The rules config's quest "500" is currently removed only inside the campaign test. The new test has the same problem: the builder's quest check would start that quest and queue its own command, which would throw off any count of the action queue. Every builder test is probably better off without it, so I remove it in Builder right after RulesWorld.Load. The campaign test then no longer needs its own removal, and it still adds its 601 and 602 quests on top.

The new test needs the asteroid_campaign feature on for the current platform and environment, keyed as platform plus "_" plus Feature.Env(). It also needs PerformanceMonitor created, and UserInfo's userName set. I give the command center an empty check_cc_lvl and a scan command with four steps. The first reads the other user's shield. The second checks it against 0 only when @check_shield is set, failing with "you have active shield". The third subtracts 50 minerals. The fourth writes @pvp to the user's scan object. The other user's shield is set to 5000, so the dry try must hit the check.

The test enters campaign mode and steps until the active tool is AsteroidsCampaignTool, then checks that the asteroid buttons form is active. Clicking FightClicked must bring up a yes/no message box. After processing requests, minerals must still be 500 and the action queue must be empty, so the dry run committed nothing. Clicking ButtonYesClicked and processing again must close the box, leave 450 minerals, set the scan's pvp to CampaignActionType.asteroids, and queue exactly one command. That shows Yes ran the scan without the shield check.

One edge case remains. The 500 starting minerals is assumed to come from the rules world's initial user state; that still needs a look, but the assertion of 500 before Yes makes it explicit. The cleanup in Dispose must run even when a test fails partway through Builder. That is why fields are added to the list as they are set, and the list is cleared after they are reset.